When a client's frame reaches the parallel server over TCP in more than one piece, in bSafe mode the server treats the first read as the whole message. The length check then fails and the frame is refused. A login frame sent in two writes should be read in full and answered like one sent in a single write.

At present the server does one stream.Read of at most 32768 bytes and takes that as the message. In bSafe mode it then checks the 6-character header's length field, read from Substring(2,4), against the data that follows. If TCP delivers the header first and the data later, that check sees too little data and the frame is refused. My plan is to keep reading in bSafe mode and append each read until at least 6 characters are present and the length field no longer exceeds the characters after the header. A read of 0 bytes stops the loop, so a closed connection still ends in the existing path. Only bSafe mode waits like this; the other mode keeps its single read.

This changes one existing case. A frame that declares more data than it sends, such as "000005ab", now makes the server wait for the rest instead of refusing at once. The wrong-length test should therefore use a length field smaller than the data, "000001ab", which is still refused with "020000". ValidQuery "060000" is still refused with "020000". I also add a test that writes "000003", pauses, then writes "1pc", and expects a reply that starts with "000004".